The schedule importer has an "auto night" setting, but flights it imports never get any night time filled in. The setting should work as promised. Each imported flight should carry the night portion of its flown legs, worked out from the positions of the departure and arrival airports. Deadhead legs and legs with an unknown airport count nothing. Pilots who turn the option on otherwise have to log night time by hand.

When the importer builds the flight record for a day, it fills in fields like DutyTime and LastUpdatedUtc and then maps the custom items into the remarks and text fields. It never touches CondNight, so the SIEnableAutoNight preference has no effect. The parts are already there: AirportsTable.FindByIATA_ICAO_FAA resolves a code to coordinates, and NightCalculator.GetNightTime takes two coordinates and the out and in times. I sum that over the day's legs that are not deadheads and store the total with Utils.GetDuration. I skip the whole step when SISkipDuration is set, because then the leg times are not meant to be used. If either airport lookup returns null, the leg adds nothing and is not an error. I pass DateTime.MinValue for the off and on times since only out and in are known. That step assumes OutDateTimeUtc and InDateTimeUtc have values, and I still need to check that for legs on this path.

A test should import a trip whose leg, say KRIC to KJFK, is flown well after dusk. With auto night on, the flight should get the full leg as night. With it off, CondNight should stay empty or zero.